TextAnim's private fields have one- and two-letter names (s, i, st). You cannot tell what they hold without tracing Update: the time since the last dot, how many dots are shown, and the dot string itself. The fields should get descriptive names so the dot animation and its reset on hide can be read at a glance. Runtime behaviour should stay exactly the same.

Update caches the label from child 1 once and writes text + st every frame. It adds Time.deltaTime to s. When s exceeds speed, it clears st and resets i once i is at least 5, then appends a dot, increments i and zeroes s. When the slider on child 2 reaches maxValue, the panel deactivates and s, i, text and st go back to 0, 0, empty and "·". Nothing in the logic is wrong. The names are the problem: s, i and st force a reader to reverse-engineer the loop, and i looks like a loop index when it is really a dot counter. I'll rename them to elapsed, dotcount and dots, which say what each one tracks. The same kind of rename is happening in StoryPanel, UtilitiesHelper and the event listener code.

This is a pure rename. The thresholds, the initial "·", the order of operations and the reset values all stay put, including the quirk that the first cycle reaches 6 dots and later cycles run 1 to 5, which the existing comment already describes. All three fields are private and are not serialized as public fields, so no inspector data or external callers should break. Probably worth a quick search anyway to confirm nothing reaches them by reflection or string name. A test only needs to confirm that the dot sequence and the reset on hide come out the same as before.